Several task and item class names contain Cyrillic letters that look like Latin ones. Examples are the "с" in the Bloodsucker task chain, the "В" in the documentation task, and "АСР" in the .45 cartridge class. These names are hard to type and search for, and they are easy to get subtly wrong. All such identifiers should be spelled in plain ASCII Latin, with unchanged behaviour.

In the save-loading code, each saved `_task._nameTask` string is mapped to a fresh task object. "Разведка на насосной станции", "Исследовать насосную станцию", "Убить кровососа" and "Кровосос убит" create the Bloodsucker chain classes. "Найти информацию об экспериментах" creates the documentation task. Those class names contain a Cyrillic "с" or "В" that looks Latin. Anyone typing the name in Latin gets a compile error, and a grep in Latin misses these uses. One doc comment even warns that lookups must use the exact Cyrillic spelling.

I will rename the class declarations and every constructor call together, so it stays a pure identifier rename. That means steps 0 through 4 of the Bloodsucker chain, the documentation task, and the .45 cartridge class, which becomes `Cartridge45ACP`. The Russian `NameTask` values and item strings like ".45 АСР" are saved-game keys and shown text, so they stay untouched. Renaming them would break matching against existing saves. The doc comments that describe the Cyrillic spelling probably need updating too. I still need to search the project for any reference that uses reflection or a type-name string, and for any Unity asset that refers to these classes. A test should load a save with each of these task names and check that the expected type comes back.